ProxyCam005 has three faults. Connecting a second time makes each captured picture be handled more than once. When a picture cannot be transferred, the proxy still reports SUCCESS with a path to a file that does not exist. When its input closes without "exit", it never stops. Callers need exactly one reply per capture, a truthful error when the file is missing, and a clean exit when input ends.

Today both the connect command and `_manager_CameraConnected` do `_camera.PhotoCaptured += _camera_PhotoCaptured`. So a camera that arrives through the event and is then connected, or is connected twice, gets the handler more than once, and a capture then produces duplicate replies. Unsubscribing just before subscribing in both places keeps exactly one handler. Removing a handler that is not attached does nothing, so this holds whichever path runs first. Tracking a "subscribed" flag would also work, but it adds state that has to be reset whenever `_camera` changes. In the capture handler, the move to the target is chosen only when a target is set and the source exists. Otherwise the source path is reported as SUCCESS even if the transfer failed. I'll check for a missing source first and reply `CAPTURE_ERROR:File not found <path>`. When the source exists and there is no target, the reply stays SUCCESS with the source path.

In `ReadInputLoop`, reaching end of input leaves `_running` true, so only an exception or an "exit" already queued stops the main loop. Queuing "exit" at that point lets the commands already queued run first, and then the loop ends. For tests, the existing sequence gains a second connect before a no-target capture, and the expected replies must show one CAPTURING/SUCCESS pair per capture. A new test deletes the rig's temp folder, sends connect and capture without "exit", and expects the last reply to be the CAPTURE_ERROR line for DSC_0001.JPG under the rig's folder. This test passes only if the proxy terminates on its own.